The terminal runner for the 002_AppDroid app cannot reach anything inside a popup window. A screen that opens a popup shows nothing of it in the printout, and tap or type on the popup's views fails with "is not on the screen". A second problem is that when several shown views share one Resource.Id, such as rows built from the same layout, only the first can ever be addressed. I want popups listed and usable like dialogs, with the newest preferred, and a way to name the n-th view that has a given id.

Right now the screen printout covers the activity's views and then any showing dialog's ContentView. It ends with the queued toasts. The View lookup resolves a name to a field of Resource.Id. It searches the last showing dialog's views and then the activity content, and returns the first view whose id matches and that IsShown. AndroidHost.Popups is never consulted, so a popup's views are neither printed nor found. Because the lookup always takes the first match, a repeated id only ever reaches one view.

For popups I follow the dialog pattern. In the printout, each showing popup gets a "[popup]" marker, and its ContentView goes through AppendViews, so the person can see ids to tap. In the lookup, showing popups go before the dialog and the screen, newest first. I reverse the collection because the last popup opened is most likely on top, the same reason the dialog lookup takes LastOrDefault. I keep every showing popup, not just the last one, because stacked popups may all hold reachable views, and ordering is enough to resolve clashes.

For duplicates I use a suffix on the name, NAME#n. It means the n-th shown match, counted from 1 across the combined order: popups, then dialog, then screen. I split on '#', look up the field from the first part, and skip n−1 matches. Without a suffix it skips zero, so existing commands behave as before, apart from popups now taking precedence. If n is larger than the number of matches, the result is null and the existing "is not on the screen" error fires with the full name. A non-numeric suffix makes int.Parse throw. That probably surfaces like any other bad command, but the command loop's handling still needs a check. #0 or a negative n gives a negative Skip, which acts like no skip.

The header comment in the file needs a line for the #n syntax. Tests should cover three things: a popup's views appear under "[popup]" and can be tapped, a newer popup wins over an older one with the same id, and NAME#2 picks the second matching view while a plain NAME still picks the first.